Today, when the game manager is created in code and not from its prefab, its preload list is empty. The shared configs and managers that the battle and main scenes need are therefore never loaded before the game starts. Starting the game should load them, just as the prefab setup does.

Right now `gameStartPreloadList` in `GameManager` starts as an empty list. It only gets entries from what is filled in on the prefab. When the game is built in code, as the start tests do through `Program`, nothing gets preloaded. The battle and main scenes then probably look up things like `EffectManager`, `ColorConfig`, `PrefabConfig` and the skill and actor-effect configs, and those lookups would come back null. I'll give the field a default that matches the prefab: seven entries, all tagged "Untagged", from `ActorResourceManager` through `ActorAttachEffectConfig`.

A default in the field initializer is simpler than having the test harness fill the list itself. The prefab can still override it when it is serialized. Each name has to match a prefab the resource loader can find, and I still need to check that every one of them exists. `LevelResourceConfig` is now loaded by name in `BattleMgr` and `MissionMgr`, so it does not belong in this list. A test should log in, start the game, and reach the main scene without missing-config errors.